The camera's touch handling, where a one-finger drag pans the view and a two-finger pinch zooms it, cannot be exercised from the typed command line, so no test covers it. I want to be able to type "drag X1 Y1 X2 Y2" and "pinch FACTOR", and to see the camera's size in "show". Then a test can pin down panning, follow switching and zoom limits.

Today the command set is click, slide, tap, wait, show and quit. Tap is the only touch input, and show prints nothing about a camera. I will feed finger positions through EngineHost frame by frame, not call the camera script directly, so the real touch path runs. A drag puts one finger down and holds it past TouchCamera.HoldingTime, so it is not read as a tap. The finger then moves in even steps and lifts. Its target is where cell (X2, Y2) sat on screen when the drag began, worked out before moving, because the camera shifts under the finger. A pinch puts two fingers 100 pixels apart about the screen's centre and scales them by the factor. Bad arguments print "Cannot drag" or "Cannot pinch". Show gains " size:" with the orthographic size, using invariant culture and at most two decimals.

The test drags four cells rightward, starting next to the hero. It checks three things: the hero has not moved, CameraFollowChar is disabled, and the camera sits 4 × 0.32 left of the hero at the hero's height. A tap then steps the hero, and the camera must land on him again. Size starts at 2.3. Pinch 2 gives 1.15. Pinch 0.05 and pinch 20 hit the 14 and 1 limits.